In the minion enemy's DispararProyectil, a local Vector3 is named `transform`, which hides the component's inherited `transform` property, and the spawned missile is called `aux`. Please give them clear names so the method reads plainly and nobody later hits the wrong `transform`. Firing must behave exactly as it does now.

DispararProyectil builds a Vector3 from the x, y and z of `_transDisparo.position` and stores it in a local called `transform`. Inside a class that derives from Enemigo, which is probably a MonoBehaviour, that local hides the inherited `transform` property for the rest of the method. Nothing in the method uses the component's own transform today, so it works. The risk is that someone later adds a line using `transform` and quietly gets the spawn position instead, or gets a compile error that makes no sense. The GameObject that comes back from Instantiate is called `aux`, which says nothing about what it is.

I will rename the vector to `posicion` and the instance to `misil`, keeping the Spanish naming already used in the class. The Instantiate arguments, the Init(_damage) call and the forward force of 400 stay the same. I could drop the copied Vector3 and pass `_transDisparo.position` directly, but this is meant as a pure rename, so I keep the structure. Since behaviour does not change, I only need to confirm that firing still spawns and launches the missile as before.